The tolerance helper that compares floating-point colour components has a cryptic name, fcomp, and the swatch control still calls it under that name. Call sites should read as a plain question, "are these two values close?", so the repaint logic is easier to follow. The control's repaint behaviour must not change.

The swatch control decides whether it needs a new gradient bitmap by comparing one component of Working against Saved. That component is hue for SL, saturation for HL and Hue, and luminance for HS. Each comparison goes through Tolerances.fcomp and is negated, so a repaint happens only when the component has moved beyond the tolerance. The logic is sound, but fcomp says nothing about what it returns or which direction the boolean goes. That makes "!fcomp" easy to misread. I'm moving the calls to Tolerances.AreClose, which reads correctly with the negation. I'm leaving the structure of the condition alone, including the unparenthesised first clause, which is still correct because && binds tighter than ||.

I still need to confirm that AreClose uses the same tolerance and semantics that fcomp did, and find any other callers of fcomp across the project. The related colour-editing file is getting a Colour alias to resolve a namespace clash, which is probably part of the same tidy-up. A test should pin down that the repaint decision for each SwatchType is the same as before, for both tiny and real component changes.